The data set editor fails in several everyday cases. Deleting a table that is the child of a relation built with constraints fails instead of removing it. Deleting the last node in a group leaves nothing sensible selected, so the Delete button can stay enabled. If an edited XML schema fails to parse, the data set has already been wiped. Renaming through the property grid can crash when no tree node is selected. Each of these should just work: remove the child table, move the selection somewhere useful, keep the data set intact on a bad schema, and not crash on rename.

In `btnDel_Click`, the selected node's `NextNode` is stored before deletion so the selection can move to it afterwards. When the deleted node is the last sibling, that value is null. I want to fall back to the node's `Parent` in that case. When the last table goes, the data set node then becomes selected, and the Delete button should turn off there. If the node has no parent either, the value is still null, which is the same as today.

The table branch collects foreign keys before calling `Tables.Remove`. Today it only collects constraints whose `RelatedTable` is the doomed table, meaning keys in other tables that point at it. The child of a relation made with constraints owns its own `ForeignKeyConstraint` pointing at the parent. That key is never collected, so removing the child is probably refused. I'll widen the condition so that any foreign key on the doomed table itself is also collected. The loop only adds to `a` and removes afterwards, so the constraint collection is not changed while it is being walked.

In the schema editor, relations, foreign keys and tables are all cleared before `ReadXmlSchema` runs on the edited text. A parse failure therefore leaves the data set empty. I could snapshot the schema and restore it, but parsing the text first into a throwaway `DataSet` is simpler and leaves the real one untouched. On an exception I keep the rejected text in `s`, show the message, and `continue`, so the editor reopens with what the user typed. A scratch parse that succeeds doesn't strictly guarantee the real read will, so whatever error handling already sits around the later read probably still needs a look.

The property-grid handler writes a renamed table or relation name into `trvCategory.SelectedNode.Text`. That throws when nothing is selected. When `SelectedNode` is null I'll call `RefreshTree` instead, so the tree still shows the new name.

For a test, I'll build a data set with a parent and a child table joined by a constrained relation. I'll host the editor on a shown form, select the child (the last table node), and click Delete. The test should check that only the parent table remains and that the Delete button is disabled, which covers both the foreign-key fix and the parent fallback.